The processes view model has small readability problems. The sort-direction glyphs are written as raw literals even though named constants for them already exist, the memory total carries a cast it probably no longer needs, and the count of startup items that came back on their own is named as if they were undone. Tidy these without changing behaviour.

The sort indicator method returns the "\uE70D" and "\uE70E" literals with ChevronDown and ChevronUp comments. Just below it, the class already declares ArrowDown as "\uE70D", and presumably ArrowUp as "\uE70E". Two copies of the same glyph can drift apart, so I'll return the constants. The output stays the same, as long as ArrowUp really holds "\uE70E", and I should check that. In the refresh loop, totalMemory adds (long)sample.PrivateWorkingSet. The sample type probably already exposes that value as a long, or another file is making it one. I need to confirm that before I drop the cast, so the sum neither widens differently nor fails to compile.

In UpdateStartupSummary, the variable `undone` counts items where ReEnabled is true, meaning entries that turned themselves back on. The name suggests the opposite, so I'll rename it to reEnabledCount. The summary text and the greater-than-zero check stay as they are. None of this should change behaviour. An existing test of the summary string or the sort glyph, if there is one, should still pass without edits.